In the enrolments-between-dates list, the default link action (open the first selected row's student) fails, and so does building the student list from the visible rows for sending and printing. The grid rows are enrolments, and the code reads them as another type. Both actions should work from the enrolment rows so users can reach students from this list.

Today ApLineas_Enlazar, in its default branch, reads gc.SelectedItems(0).alumno.idAlumno. A later Else branch, outside ApLineas_Enlazar, walks the visible non-group rows, casts each gc.GetRow to AlumnosUltimaClase and collects idAlumno. The rows in this grid are matriculas, so the cast fails at runtime. The late-bound .alumno probably does not resolve on a matriculas row either. matriculas already carries idAlumno, so I read it straight off the row and cast to matriculas. I do not go through a navigation property, which would need loading and whose name I would have to check. Sibling lists such as ucAlumnos get the same direct-read fix.

One edge case needs care: matriculas.idAlumno is becoming Integer?. An enrolment without a student then hits implicit conversions, both when assigning to the Integer in Enlazar and in idAlumnos.Add, and I still need to check how those behave. Rows inside collapsed groups stay excluded, as the existing comment says. A test should cover two things: the default link opens ucAlumno with the first selected row's student, and the collected ids match the visible enrolment rows.